The connect code in the client layer spells out the full namespace path every time it uses a library type, such as the connection-settings check and the client construction. This makes the logic harder to read. It should read like the rest of the connector's tidied-up code, with no change in behaviour.

Right now the connect routine checks the settings with PriraTor.Connectors.Norvetra.Library.ConnectionParamsBase.IsValid. It builds the client with new PriraTor.Connectors.Norvetra.Library.NorvetraClient, passing the context and IgnoreSSLCertificateErrors ?? false. The long prefixes add nothing, because this code lives in PriraTor.Connectors.Norvetra.Client, which sits next to the Library namespace. I'm doing the same kind of cleanup elsewhere, such as dropping single-use temporaries before viewer_items.Insert in the UI. So I'll use the short names ConnectionParamsBase and NorvetraClient.

The short names only compile if the file imports the Library namespace. I still need to check for that using directive and add it if it's missing. I also have to make sure nothing in the Client namespace declares its own NorvetraClient or ConnectionParamsBase. If one exists, the short name would bind to that type, so I'd keep the qualification there. Nothing in behaviour changes: the null client on invalid settings, the warning message and the certificate default all stay as they are. A build plus the existing connect tests, covering invalid settings and a successful connect, are enough.